In the DVD language selection dialog, setting PreselectedStrings replaces the language item collection with a new instance. Anything already bound to the old collection keeps showing stale items. The list should refresh in place so bound views pick up the new languages.

Right now the PreselectedStrings setter assigns a fresh collection from LangHelper.CreateLanguageItems to _languageItems, and the field comment even documents that it is replaced. That breaks any binding or handler that grabbed the original ObservableCollection. The field reassignment raises no change notification, so a list bound to the old instance never updates. I want the instance to stay fixed for the dialog's lifetime and have its contents change. Clearing it and adding each item from CreateLanguageItems raises the collection's own notifications, which bound controls listen to. The other option would be raising a property-changed notification after reassigning, but I would need to check the class supports that, so I'll keep the field stable.

Refilling still throws away ticks made earlier, as the existing comment says, so that behaviour doesn't change. I'll rewrite the field comment to say the collection is cleared and refilled. A test should grab the collection, set PreselectedStrings twice, and check that the same instance holds the new items.